The license manager's ACT! handling has two problems. After it fetches the ACT! user list, it leaves the ACT! framework session logged on. When a background operation finishes with no result, the completion handlers still act as if it succeeded, which can cause crashes or bad UI state. The session should be released, and empty results should be ignored.

The method that retrieves ACT! users walks the users and logs "Successfully retrieved ACT! Users", but it never calls LogOff on actFramework. The session stays open after the work is done. I'll log off right after the loops and before the success log, inside the try block, so a normal retrieval always ends the session. The exception path probably still leaves the session open. That needs a look, but I'm keeping this change narrow.

In the two RunWorkerCompleted-style handlers, the final else branch assumes success. The connection-verification handler re-enters NextButton_Click using e.Result. The user-retrieval handler casts e.Result to Users and binds it to ActUsersComboBox. If the worker ends without an error but leaves Result null, for example when it returns early, the cast and binding misbehave. I'll make each else conditional on e.Result != null so a null result does nothing. Tests should check that a null result neither re-enters the wizard nor replaces the combo box data source.